The scene builder can't yet produce a networked two-player game. The player prefab has no network sync, the characters come without their weapons and powers, and levels lack their walls, pit and level-specific props. Multiplayer and level tests need scenes that actually have these.

Right now BuildPlayerPrefab gives the player a collider, an audio source and a PlayerController. It then fills one PlayerType per character, up to Yeti. Nothing in it attaches a NetworkView or NetworkPlayerSync, and nothing arms the characters. The level builder ends once the rope over the pit is set, so walls, the pit, Dracula, the portals, the Christmas props and the lava boss never exist. I'll put the network components on the prefab itself, because the multiplayer modes share it and a single-player mode can strip them. I'll also call Arm for each character inside the existing loop. The network game builder should still check for and add the components if they are missing, so it doesn't depend on the prefab.

At the end of the level build I'll call BuildLevelProps. That method skips level 10, because the network builder places its own pit below the stalk there. Tests should confirm that both players carry NetworkView and NetworkPlayerSync, that every character is armed, and that the props appear only on their own levels.